On Mono, after something is printed, the app driver's idea of "the window on top" points at the print status form, which stays open but hidden. Later steps then act on an invisible form instead of the window the user actually sees. The driver should always resolve to the visible top window.

Right now fncTop walks Application.OpenForms and keeps the last form it meets, whether or not that form can be seen. After that it looks at Form.ActiveForm, and returns it only when it is visible and not listed in OpenForms, which is the file dialog case. Mono's print controller probably opens its status form, hides it, and never closes it, so it stays listed in OpenForms. Because it was opened last, fncTop hands back that hidden form, and anything that then clicks or reads "the top window" goes to the wrong place.

The smallest fix is to skip forms that are not Visible while walking the list. Order still means "last opened", but now among visible forms only. That fits with the ActiveForm check, which already tests Visible. If every listed form is hidden, frm stays Nothing, so callers should still be checked for how they handle that. A test should print, then call fncTop and expect the visible main or dialog form, not the print status form. I am also updating the doc comment to mention the hidden Mono form.